The global IP allow-list and the stored licence calculation PDFs have no data structures in the DB structures class. Without them, the system pages cannot list or edit the allow-list, and the licence calculation pages cannot list stored hardcopies by month and size. Both need typed rows.

The DB structures container holds one plain class per table row, which DataTableToList fills by property name. It has nothing for the GlobalIPRestrictions table or for the listed calculation hardcopies. I am adding two classes. The first holds a hardcopy's GUID, Year, Month and DataLength, so the listing gives the size and not the PDF bytes. The second mirrors the allow-list row, with GUID, Description, IPAddresses and ValidUntil. Its defaults matter: the new query Get_Global_IP_Restriction returns a fresh instance when no row matches, so the strings start empty and ValidUntil starts at 1899-12-31, which means no expiry.

The addresses are stored joined with ";". A read-only IPs property splits them and drops empty entries, so a trailing separator yields nothing extra. I should check that DataTableToList skips read-only properties. The tests should pin down the list, add and edit round trip on GlobalIPRestrictions.aspx and the hardcopy listing.